The dependency-ordering test in the host fixture assumes the host enumerates service groups alphabetically. That assumption may not hold, so the test can pass without the dependency sort doing anything. The dependent plug-in should always be listed before its base, so only a correct sort can make it pass.

Right now the fixture registers the dependent plug-in under "ATest\Dependent Service" and the base plug-in under "ZTest\Base Service". The test only proves something if the host reads "ATest" before "ZTest". The host probably walks the subkeys in whatever order the registry returns them from GetSubKeyNames, and I don't want the test to rely on that order being alphabetical. If the registry happens to list ZTest first, Base starts first on its own and a broken sort goes unnoticed.

So I'll create both group keys under ServiceKey first, then read the names back lowercased. If "ztest" comes before "atest", I swap the two groups. The dependent entry goes under whichever group is listed first, and the base entry under the other. Hard-coding one order would just trade one assumption for another.

The entries now share the name "Service". Any assertions that match on the old "Dependent Service" or "Base Service" names still need a look. The test should pin down that Base starts before Dependent.